The component list in the model tree fails to build whenever one of the options that should skip a filter step is turned on (ahds, ahdt, ahdu or ahdv). Instead of dropping that step, collecting elements fails and no tree appears. Each of these options should simply leave its filter out. The list should then show the wider set of elements, grouped by category as before. All four options need to work alone and in any combination.

Right now the collector chain is written as one expression. Each optional step passes either a filter or null to WherePasses, depending on its flag: option.ahds ? null : filter2, and the same for filter, ExcludedElementFilter and ExcludedSystemFilter. The intent is that a true flag skips the step. But WherePasses on a FilteredElementCollector does not treat null as "no filter". It rejects the argument, so any true flag makes the query fail before ToElements is reached. Only the case where all four flags are false works.

The fix is to keep the unconditional part of the chain: WhereElementIsNotElementType, the ahdq choice between the two type filter sets, and the ahdr choice between linked and non-linked. Each of the four optional filters then gets applied only when its flag is false. A FilteredElementCollector narrows itself in place and returns the same instance, so separate WherePasses calls on elementsCollector add up without reassigning. I prefer this to building a combined filter from a list. It is short and reads directly off the flags. I could also swap null for a match-everything filter, but that adds a dummy object for nothing. The source query keeps the same orderby on ele.Category.Name and the same grouping by Category afterwards.

A test should cover each flag set true on its own and confirm no exception is raised. It should also check that the skipped filter no longer narrows the result, for example that elements other than reference planes or link instances appear when ahds is true. The all-true and all-false combinations should be checked too, with all-false giving the same elements as today.